When a news profile that was opened with its backlog of earlier headlines loses its server and resyncs after a reconnect, subscribers should still see each headline exactly once and in order. That means the backlog once, then new stories. Consumers should not get repeated or missing items across a restart.

The reconnect test currently drains "/IBM" with the first flag off, which is probably the option that asks for earlier headlines. It then stops the server, starts a new one on the same data file, waits for the profile to be idle and in sync, publishes X4, and only checks that one headline arrived. So it never covers a profile that also received a backlog. In that case, the resync after reconnect probably requests the backlog again and hands the same headlines to the callback a second time. I want the resync path to remember what was already delivered and pass on only what is genuinely new. That fix belongs in the profile and session code, not the test.

The test should turn the flag on and wait until X4 specifically appears, not until a count is reached, because the backlog items now arrive first. It should then assert the exact delivered sequence: DJ20260812-0001, DJ20261203-0018, X4. That catches both duplicates and reordering.